TurboDB row-updating event arguments report the wrong command. Command always returns the adapter's UpdateCommand, even when the row being processed is an insert or a delete. Event handlers need the command that is actually being executed for that row so they can inspect or adjust it correctly.

The typed Command property on TurboDBRowUpdatingEventArgs goes through the stored turboDBDataAdapter and returns its UpdateCommand. The base RowUpdatingEventArgs already carries the command the adapter picked for the current row, which is probably the InsertCommand or DeleteCommand when the row's state calls for it. So any handler looking at an inserted or deleted row sees the update command, and any change it makes lands on the wrong object. I will have the property read base.Command and cast it with "as" to TurboDBCommand. That keeps the typed property and reads whatever the base class holds. It also follows a handler that assigns a new command through the base property, which re-reading the adapter never could. I'm also updating the field's comment, since it no longer explains why the adapter is kept.

Edge cases: if base.Command is null or is not a TurboDBCommand, the property now returns null instead of throwing. The adapter field stays. Whether anything else still needs it is worth a check. Also worth a check: whether the constructor passes the right command to the base. A test should raise RowUpdating for an insert, an update and a delete, and assert that Command is the adapter's InsertCommand, UpdateCommand and DeleteCommand respectively.